Two methods in the FTP component still spell out the full System.Collections.Generic namespace for IEnumerable, and one of those lines is mis-indented. They should read like the rest of the file, with no change in behaviour, so the code is easier to scan and maintain.

GetDirLastModifiedDateTime declares its listing variable as System.Collections.Generic.IEnumerable<IFileSystemItem>, and that line is indented eleven spaces instead of the twelve used around it. The private helper GetFileAndDirList spells out the same full name in its return type. Nothing functional is wrong. It is noise: the long names make the signatures harder to read, and the odd indentation stands out. I will use the short IEnumerable<IFileSystemItem> in both places and fix the indentation. Renaming the helper or turning the local into var would be a larger change than this cleanup needs.

The short name only compiles if the file imports System.Collections.Generic. The surrounding code probably already uses it, but I still need to check the using directives and add it if it is missing. The behaviour stays the same: GetFileAndDirList still changes the working directory before listing, and the case-insensitive First lookup still throws InvalidOperationException when no entry matches. A clean build is the main check. Existing tests of GetDirLastModifiedDateTime should pass unchanged.